The shoot-zone selection in the Futvolley AI is hard to follow. It picks the zone whose distance is closest to the mean distance, but its locals are named mDis1, mDis2 and mDis3. Nothing in those names says which is the mean, which is the current deviation and which is the best so far. ReplaceDefBestPos also stores its result in a temporary only to return it on the next line.

Make this code readable so that it can be reviewed and changed safely. The AI must behave exactly as it does now, including which zone wins a tie.

The selection branch sums shootZoneCentersDistance into mDis1 and divides by the array length to get the mean. It then walks the array, storing each absolute deviation from the mean in mDis2. It keeps the smallest deviation in mDis3, which starts at positive infinity, and records the winning index in mIndex. The comparison is strict, so on a tie the earlier zone is kept, as the existing comment says.

The logic is fine, but the numbered names hide which value plays which role. I am renaming them to meanDistance, distanceToMean and bestDistanceToMean. I am leaving mIndex alone in this pass. I am not restructuring anything, for example by folding the loops together or using a LINQ min. I keep the two-pass mean, the strict comparison and the infinity seed exactly as they are, because a rename cannot change float results or tie-breaking. The zero-length case also stays as it is: dividing 0f by zero gives NaN, the comparison loop never runs, and mIndex stays 0.

In ReplaceDefBestPos I only inline the bestPos temporary, so the position still moves 55% of the way from the current position toward m_InitialPos. The Jokgu and PanYQueso code get the same kind of cleanup.

A test should pin down the chosen index for a set of distances, including a tie. It should also check the defensive position for a known start position and home position, confirming both are unchanged.